StopListService spells out StopList.TimeStoplistService and StopList.StopListApiCompat even though it already sits inside the StopList namespace. This redundant qualification clutters the code. It should be tidied up alongside similar small cleanups elsewhere, with no change in behaviour.

StopListService is declared inside namespace StopList. Still, the history field, the optional constructor parameter and the call that fetches remaining amounts all prefix their types with "StopList.". Inside that namespace, TimeStoplistService and StopListApiCompat resolve without the prefix. The qualifier only adds noise, and it hints at a name clash that probably doesn't exist. I'm dropping the prefix in these three spots. I'm also keeping the nullable default on the constructor and the lock and grouping logic exactly as they are. The same pass covers two other files. In one, an explicit cast to IEnumerable<TimeStoplistRecord> becomes a typed declaration. In the other, a HasValue ternary on EndTime becomes a null-conditional call to ToUniversalTime. Both are equivalent, and a null EndTime still yields a null EndTimeUtc.

The one real risk is ambiguity. If some nested namespace or type, perhaps something else named StopList, were visible here, the short names could bind differently or fail to compile. The project still needs a check for anything else with these names. A successful build is the main verification. The existing tests for stop-list retrieval and history recording should pass unchanged.